Lines that the SAL file-writing routine puts into a text file currently end with the host platform's newline. On Mono/Linux that is a bare LF. Files written there then differ from the CRLF-terminated files SAL programs expect and produce on Windows. Every written line should end with CR LF regardless of platform.

The routine that writes a line with a trailing newline appends Environment.NewLine in three places. The first is encoded through textEncoding.GetBytes and written with Write when the encoding is UTF16_Encoding. The second goes through FilePut for other encodings. The third covers the case where there is no entry, or an entry holding Nothing, and there both the text and the newline go through FilePut. Environment.NewLine is platform-dependent. Under Mono it is just LF, so the output stops matching the Windows line format SAL files use. Readers that split on CR LF, or callers comparing files byte for byte, probably break.

I'll replace Environment.NewLine with vbCrLf in all three spots rather than only the non-UTF16 ones. The UTF16 branch still has to encode the terminator so each character becomes two bytes. The string-write path is left as it is. A test should write with PutStr, read the raw bytes back, and confirm each line ends with CR LF under both the default and the UTF16 encoding. It should also check that GetStr still returns the text without the terminator.